When the host binds the part panel to the same Nesting a second time, dragging a part in the part grid can act more than once per drop, because the panel's handlers get registered again. After binding again, one drop should still move the part exactly once, the same as after the first binding.

Today SetNesting on the part panel wires the list handling and the grid every time it runs. It adds an inline lambda to Src.ListChanged, adds the mouse and double-click handlers to View, and calls DragDropSort on gridControlPart. None of these are removed first, so a second call stacks a second copy. DragDropSort probably hooks the drop handler, so a repeated bind probably means one drop runs the reorder twice.

I will turn the lambda into a named Src_ListChanged method so I can remove it and then add it again. I will do the same remove-then-add for ClnView_MouseDown, ClnView_MouseMove and ClnView_DoubleClick. DragDropSort turns AllowDrop on, so I will only call it while AllowDrop is still false. The old toolbar buttons and ToolTips also get disposed before they are rebuilt. The sheet panel needs the same treatment.

The test moves part A to the drop point, which gives B,C,A,D. It then calls SetNesting with fx.Form.Nesting again and repeats the same drop. The order must come out as C,A,B,D, which shows the part moved only once.